In the EZSWAP info model, the setter for the custom-profile flag announces a property change under the misspelled name "IsCustonProfile". Bindings to IsCustomProfile therefore never refresh when the flag changes. The file also has unused WindowsAPICodePack usings that should be cleaned up.

The setter assigns isCustomProfile and then calls RaisePropertyChanged("IsCustonProfile"). WPF matches PropertyChanged notifications by exact property name, so a binding to IsCustomProfile never sees this event and keeps showing the old value until something else refreshes it. The fix is to raise the event with the name "IsCustomProfile". A nameof expression or a CallerMemberName helper would prevent this class of typo, but the rest of the project passes string literals. I'll keep that style and correct the string, and not rework the notification helper.

The same pass removes the Dialogs and Controls usings, which nothing in this file appears to use. I need to confirm it still compiles. Shell and Win32 stay. A related EnhanceResources model has the same kind of wrong name ("Handle" raised from the Resource setter), so I'll fix that too. A test should set IsCustomProfile and check that PropertyChanged fires with exactly "IsCustomProfile".